The desktop UI no longer builds. The class behind Eq2_17_DesignResistance has moved from the StressCalculators namespace into the EN1995-1-1 section 2.4.3 design-resistance namespace. The combined bending and compression equation controls still cast the model's design-resistance properties to the old type to build the hover tooltips for the y, z and axial resistance images. These controls need to compile again against the reorganised library, and the tooltips must show the same content as before.

Right now this control builds its tooltips by casting model.Eq2_17_DesignResistanceFmyd, Fmzd and Fc0d to BelveZa.Timber.Library.StressCalculators.Eq2_17_DesignResistance and calling GetToolTip with a characteristic-strength label. The label is "f_{mk}" for both bending axes and "f_{c,0,k}" for the axial row. That type now lives at BelveZa.Timber.Library.EN1995_1_1.Section2_4_3_DesignResistance.Eq2_17_DesignResistance, so the old qualified name fails to compile.

I'll keep the fully qualified name and point it at the new namespace. I won't add a using directive. The neighbouring casts to Eq_SigmaMEd and Eq_SigmaNEd are written fully qualified too, and StressCalculators still holds those types. A using for the new namespace could also clash with names in other imported namespaces, which is a problem this wider cleanup has already hit elsewhere. The `as` cast stays as it is. If the property's runtime type were ever something else, the call would throw a null reference, the same as today. The label strings stay as they are as well.

The sibling linear-summation control has identical casts and needs the same edit. The rest of the migration also has to follow: GetEquationsAsImage now takes fontName rather than fontFamily, MaterialType.Glulam is now GluedLaminatedTimber, and several stale usings must go. A test should check that each resistance image gets a non-null tooltip for a model with non-zero bending stresses. Mostly, though, a clean build of the desktop UI project is what shows this is fixed.